Notes that carry the prefix marker (the `sI()` prefix) get misread as pointing both ways, so `IsDirectionalNote` rejects them for either side. A prefixed note should read as the opposite of its plain marker, matching how the down check already treats prefixed notes. Directional notes should classify consistently for both sides.

`IsDirectionalNote` builds two flags. `down` is true when the note contains the `StringAt6094` marker and does not start with the `sI` prefix, or when it starts with the prefix and ends with the `StringAt6093` marker. `up` is not symmetric. It is true for any note containing the `StringAt6093` marker, even a prefixed one. So a prefixed note ending in that marker sets both `up` and `down`, and the final check (`down && !up` for `side <= 0`, `up && !down` otherwise) returns false for every side. That note is meant to be treated as down.

The fix is to add the same "does not start with the prefix" guard to the first clause of `up` that `down` already has. I am choosing this over reworking the `side` return logic, because the asymmetry between the two flags is the actual fault.

Notes that contain neither marker, or that contain both markers without the prefix, should behave as before. Tests should pin down four cases:
- a prefixed note ending in `StringAt6093` returns true for `side <= 0` and false for a positive side.
- a prefixed note ending in `StringAt6094` returns the reverse.
- an unprefixed note with only the `StringAt6093` marker still reads as up.
- an unprefixed note with only the `StringAt6094` marker still reads as down.